The "warranty expiring in 30 days" filter returns the wrong rows. It matches any warranty that ended after a date 30 days in the past, so already-expired warranties show up. It should list only warranties that are still active and end within the next 30 days.

For DcwFilter.WarrantyExpiringIn30Days, the where clause is currently `e.EndDate > GetDate()-30`. Its cutoff sits 30 days in the past and it has no upper bound. When the query runs on day 40, everything ending after day 10 matches: warranties that expired recently and warranties ending years from now. That is close to the ActiveWarranty filter plus recently expired ones, which is not what the filter name promises. The fix is to bound EndDate on both sides, after GetDate() and before GetDate()+30, and to keep the `is not null` check the sibling filters use. I am also rewriting the comment so it explains the new window with the same day-40 example.

The new bounds are strict. A warranty ending exactly at now, or exactly 30 days from now, is excluded. The ExpiredWarranty filter uses `< GetDate()`, so an EndDate exactly at now falls in neither filter. That instant is negligible, but I am leaving it as it is. Tests should cover four cases: an expired warranty, one ending in 10 days, one ending in 60 days, and a null EndDate. Only the 10-day case should match.